The GPS part of the LandXml import no longer builds against the domain library we currently ship with. Several calls it makes to setups, technical points and quality objects do not exist on those domain types. The lookup of DOP and satellite features uses a property name the LandXml feature class does not have. The calls into the shared conversion helpers do not reliably reach the intended class. I want this file to compile cleanly against today's domain model and keep importing what that model can hold. The richer behaviour should stay in the source, switchable at build time.

Right now the GNSS import reads the "DOP" and "SV" features by matching `f.Name`, passes the resulting dictionary to `Conversion.CreateGNSSDOP` and `Conversion.ProcessGNSSSatelliteInfo`, and builds setups and quality objects. Building a setup means setting the point role, antenna height, antenna reference point and occupation duration. The quality object gets PDOP, GDOP, HDOP, VDOP, data variance and a reference ID. The GPS survey pass also fills `landXmlGPSSetups` keyed by unique ID before it processes vectors. Many of these members are not on the domain types we build against now. The LandXml `Feature` class exposes `name` in lower case. So the file fails to compile.

For the conversion helpers I will use the fully qualified `Alrinor.Sprout.Data.LandXml.Conversion`. From inside the `Import` namespace the bare name `Conversion` probably resolves to some other type, or is at least ambiguous, and qualifying it removes the doubt without changing which method is meant. The feature lookup simply switches to `name`. The sibling GNSS import file needs the same qualification, and its guarded blocks line up with these.

For members the current domain lacks, I will wrap each use in `#if OTHER_DOMAIN_VERSION` rather than delete it or add stub members. Deleting would throw away mapping logic that is right for a domain model that has these members. Stubs would invent semantics in the domain layer that nobody has defined. Per-statement guards keep every mapping visible next to the code that still runs. This matches how the other import files are being handled, including the style and TPS files. Where a whole `if` depends on a missing member, the `if` goes inside the guard too, so no empty condition is left behind.

The default build loses some behaviour, and I want to be explicit about it. Setups get no point role, no antenna height, no antenna reference point and no duration. `AntennaHeightKind.None` (on the plain setup only, since the entity's `SetAntennaHeightKind` call is guarded), `PositionReferenceKind.StaticPoint`, `StartOfOccupation` and the local `DateTime` are still set, and the fallback to `technicalPoint.DateTime` stays. The entity variant still gets its `TechnicalPoint`. Quality keeps only `MeanError` from RMSE.

The riskiest guard is around filling `landXmlGPSSetups`. In the default build that dictionary stays empty, so anything later that looks up a setup by ID finds nothing. I still need to check how `ProcessGPSVector` and the setup creation paths react to a miss, probably by skipping setups. A side effect is that duplicate setup IDs no longer make `Dictionary.Add` throw and abort the survey. Separately, a position without a "DOP" or "SV" feature still calls `ToDictionary` on a null from `FirstOrDefault`. The outcome depends on that extension and on `Conversion`, and this change leaves it as it is.

Tests should cover the default build. A position with a feature whose `name` is "DOP" should produce a GNSS DOP object, and an "SV" feature should reach the satellite processing. A level-2 QC record with RMSE should yield a quality whose mean error is converted with the file's linear unit. A setup with a start time should get `StartOfOccupation` and a local `DateTime`, and one without should take the technical point's time. A test should also record what a vector import does now that the setup dictionary is empty, so that behaviour is deliberate rather than accidental. Building with `OTHER_DOMAIN_VERSION` defined needs a separate check against a domain library that actually has those members.